The data history provider turns SID strings into binary form with SecurityIdentifier, which only works on Windows. Running the provider on Linux therefore breaks the computer lookups. SID handling should work on every platform, and a malformed SID should still be reported as an error.

In this file, the computer lookup builds the `sid_bin` parameter by creating a SecurityIdentifier from `_sid` and copying out its binary form. That class works on Windows only, so a non-Windows host cannot run the query at all. The AD collector is getting its own text-to-binary conversion, and it returns null on bad input instead of throwing. The simplest fix is to call that shared helper, GetByteArrayFromSid, here and in the other call sites. Writing a second parser inline would only duplicate it.

Because the helper returns null, I turn null into an ArgumentException that names the SID. That keeps today's behaviour, where bad input throws and the surrounding handling deals with it, instead of silently querying with a null parameter. The parameter dictionary stays the same. The tests should check that a known SID gives the expected byte layout and that "not-a-sid" gives null.